Every field's calculation cell in the hidden formula sheet sits at row Index - 1 and column 500. That 500 is written as a bare literal in this file and in many other places that write to or read from that column: setting formulas, setting values, reading results back. Nothing ties these places together. If they drift apart, or the sheet's column limit changes, a field's value and its formula can land in different cells without anyone noticing. All code that uses this calculation column should refer to one shared definition, so it stays consistent and is easy to change.

In this file the code pushes each field's state into the formula sheet in three places. Two are nearly identical branches. Each writes either `iti_obj.Formula` or an empty formula to `sheetView`, then fills the value from `iti_obj.Text` or `iti_obj.m_strNumerical`, depending on `TextMode` and whether `m_strNumerical` is empty. The third is a reset that sets an empty formula and the value "0". Every one of these calls passes the column as the literal 500. Other places do the same: the property-sheet reader, the table code, the rect objects and the code that sets up the active spread. A read and a write only agree because each site happens to type the same number.

I want one definition and I'm putting it on `ItiDocument` as `MaxColumns`. The document already owns the sheet layout, and the calculation column is the last one past the visible columns. So naming it after the column limit says why it lives there. A private constant per file would fix this file but keep the duplication everywhere else. So every site in every affected file switches together, including the `GetValue` readers. A writer left on 500 while a reader follows the new name would silently read the wrong cell. I still need to check that `ItiDocument.MaxColumns` really resolves to 500, so that saved documents and existing formulas that refer to that column keep working.

Behaviour must not change: same rows (`Index - 1`), same branching, same exception handling. A useful test sets a formula field and a numeric field and checks that the calculated value read back matches what was written. It should also cover the reset path that stores "0". A search for any remaining literal 500 used as a column argument should come back empty.